Exporting the D3D allow-list config or the System Guard config from the command-line tool prints "Success" even when the request to the service fails. The tool should report the network error and stop instead, so users are not told an export worked when it did not.

Right now, in both the GetD3dAllowListConfig and GetSystemGuardConfig export paths, the code sets the "V" attribute on requestDoc and calls svcProxy.SendRequestAndWait. Then it prints "Success", or "Success, export to " plus fileName, no matter what came back. The result object has a Result flag and an Error, but these branches never look at them. So a failed send still reports success, and for the System Guard case it claims a file was exported.

I'll check result.Result right after each send. When it is false, I print "Error :" followed by NetworkErrorHelper.GetNetworkErrorMessage(result.Error) and return before the success message. That helper is probably how other commands in this tool already report send failures, so the output stays consistent and I don't write a new formatter. A test should fake a failed proxy response and check three things for both commands: the error text appears, "Success" is not printed, and the method returns early.